The SEF parser test suite has no check that a 5010 271 eligibility response is parsed into the right loop structure. A parse could nest subscribers, dependents, benefit loops or their inner loops wrongly and nothing would catch it. I want a test that pins down the hierarchy and the contents of the benefit loops, so that regressions in 271 parsing show up.

The tests in this class already use helpers like ParseValid, Group, Loops and Segs to walk the parsed document tree and compare segment sequences. For 271 nothing asserts the shape yet. I plan to parse "271.txt" against HIPAA_STD.X5010_271 and take the "Hierarchical Levels" group. Its HL loop names should come out in order as 2000A, 2000B, two 2000C and 2000D, which shows that a payer, a provider, two subscribers and one dependent are recognised. This assumes the fixture contains exactly that data. I still need to check that the file exists and matches. I don't want a loose count check here, because it would miss misnesting. Comparing the segment strings of each loop catches segments that land in the wrong loop.

The test should cover the points where nesting is most likely to go wrong. One is the 2100A NM1/PER content. Another is the first subscriber's 2100C name loop, which has NM1, N3, N4, DMG and DTP and which should hold three 2110C benefit loops. The second benefit loop ends with a DTP. The third ends with LS/LE and carries a 2120C loop holding a single NM1. For the dependent, I'll check two 2110D loops, where the second one holds a 2115D loop with III.